Compensation-for-a-day-of-rest requests cannot take part in the signature workflow today. They carry no track, no record of who created them or when, and they have no signatures. They need these so they can be routed, signed along their track, auto-approved when overdue, and audited like other requests.

The entity in the AttendanceRequests namespace currently holds only the employee, the compensation date, a DepartmentApproval int and the employee navigation. A signature-based service cannot work with that. It has no TrackCode to find the signing sequence and no CreatedBy or CreationDate for auditing. It also has no collection of per-step signatures. I'm adding TrackCode, CreatedBy and CreationDate as int/int/DateTime, matching what the combined vacation and air ticket entities get. I'm also adding a virtual ICollection of CompensationRequestForADayOfRestSignature, initialised to an empty List so new requests never hold a null collection.

I keep DepartmentApproval as int here rather than byte, because changing the type would probably affect existing columns and callers. The new non-nullable columns need database defaults or a migration for existing rows, which still needs a look. The signature entity, its DbSet and its relationship configuration have to exist. A test should confirm that a request loads with its signatures and that a new instance starts with an empty collection.